Taf keeps its own copy of the bulletin text it was built from and exposes it through the public RawBulletin property. Callers already hold that text because they pass it in. Taf should carry only the issue time and the decoded forecast, so this duplicate state and API surface should go.

Today the Taf constructor stores rawBulletin in a field and returns it from RawBulletin. It also passes the same string straight to decode.HydrateFrom(this, rawBulletin). Decoding therefore never needs the stored copy. The field only exists to serve the getter. I am removing both outright rather than marking the property obsolete. The same kind of trimming is happening to ChartFileEmbeddedFile, which drops its Name and Length, so removal keeps the two classes consistent. Keeping a deprecated getter would mean keeping the field too.

Removing a public member breaks every caller of RawBulletin, so I need to find those and have them keep the string they already passed in. I also need to check that TafDecode.HydrateFrom never reads RawBulletin back from the Taf. It receives the text as an argument, so it probably does not. The forecast handling stays as it is: Local times go to UTC and other kinds get DateTimeKind.Utc. A test should pin that down and confirm a Taf still decodes correctly from its constructor argument.